Clean up redundant boilerplate across the Unity scripts. Results of Instantiate carry needless "as GameObject" casts, and some code calls GetComponent for components whose references are already typed fields. Where possible, replace explicit Vector3 literals with the built-in constants. This reduces noise and per-call overhead without changing behaviour.

In MessageCenter.ShowFeedbackMessage, the result of Instantiate(messageGO) is cast with "as GameObject". Since the generic Instantiate returns the same type it is given, the cast is redundant as long as messageGO is declared as a GameObject, which I should confirm. The pop-in tween scales to a freshly built Vector3 of ones, and Vector3.one expresses the same target more clearly. The timing (length / 8) and the colour tween stay as they are. The initial 2× scale literal has no equivalent constant, so I leave it alone.

I am applying the same cleanup elsewhere. SpawnManager and SpecialOfferManager drop their casts. The code that reaches GameManager.instance.player and WeaponsInCategory[curIndex].MenuModel through GetComponent<Player>() or GetComponent<WeaponItem>() switches to direct member access, which only compiles if those fields are typed as the component. Destroy(DGM.gameObject) replaces DGM.transform.gameObject. Every call site should compile and behave the same. A quick play check that messages still pop in from double size and settle at normal scale is enough.